When a player asks the server for purge and discovered prefab waypoints, the nav icons that come back sit at the wrong height. Their horizontal placement is right, but the vertical coordinate matches the prefab's centre X value instead of its ground height. On large maps this can put icons far above or below the prefab, which makes them misleading in the world and on screen. Cleared and discovered prefab icons should sit at the prefab's actual Y position, centred horizontally as they are today.

In ProcessPackage I loop over RebirthManager.ClearedPrefabs and RebirthManager.DiscoveredPrefabs. For each prefab I build targetPosition by centring X and Z on the footprint (Position plus half of Size) and taking Y straight from prefabInfo.Position.y. Then I send a NetPackageRegisterPrefabNavIcon to the requesting entityPlayerID. The bug is in what I pass to Setup: the arguments are targetPosition.x, targetPosition.x, targetPosition.z. That repeats X where Y belongs. So the Y I computed is never used, and the icon's height becomes the horizontal centre X. Both loops have the same copy-paste mistake.

The fix is to pass targetPosition.y as the middle argument in both calls. I considered taking the height from prefabInfo.Position.y directly, but targetPosition already holds that value. Keeping all three coordinates from the one vector is more consistent and harder to get wrong again. I am not changing how Y is chosen. It stays the prefab's base Y rather than a centre height, which matches what the code clearly meant. The class names, the extra empty strings and the send arguments all stay as they are.

The existing test only checks X and Z for the purge icon, which is why this slipped through. I'll widen it to assert the full triple (110, 40, 215) on icons[0]. That way a wrong or swapped Y fails the test. It probably also makes sense to check the discovered icon's position the same way. The fixture's prefab Y should differ from its centred X so a swap can't pass by accident. The test expects exactly two icons, and the fix leaves their count and order unchanged.